Almost every WPP helper call that runs an async script in the WhatsApp Web page gets the wrong result. The scripts are async functions that return a promise. WebView2 only reports that promise as an empty object; it never reports the value the promise settles to. So sending, checking, reading state and lookups report failure or return junk even when the page work succeeded. Each helper should receive the settled value in the same JSON-encoded text form it already parses. Then the existing "true" checks, quote trimming and "null" checks work as written.

Today every helper builds an "(async function(){...})()" script and passes it straight to webView.ExecuteScriptAsync. Some callers await it. Others start the task and block on task.Wait(). The callers then read the reply as JSON text. They check Contains("true"), call Trim('"') to get a bare string, compare against "null" or "\"null\"", or parse an integer from the trimmed text. That parsing is right for a plain value. It never receives one, though, because an async IIFE evaluates to a promise and ExecuteScriptAsync gives back "{}" for it. As a result, every boolean helper reports false, string helpers return "{}", and the null checks let "{}" through as if it were data.

The cause is the promise itself, so the fix belongs at the single point where scripts are run, not inside the scripts. The scripts need to be async: several of them poll for WPP readiness or await WPP calls before they answer. Making them synchronous would break that. Rewriting every caller to parse some new format would touch dozens of sites across several files of the WPPHelperPort partial class. Instead I want a private static ExecuteScriptAwaitAsync(webView, script) on that partial class. It returns a Task<string> whose text matches what ExecuteScriptAsync would return for the settled value. Each call site then changes only in which method it calls, and all the parsing after it stays as it is.

For the awaiting I plan to reuse InjectJavaScript.injectScript and its "await " channel rather than write a new messaging path. I strip any trailing semicolon from the script, wrap it in parentheses and append a .then that JSON-stringifies the value and frames it with '<' and '>'. The framing is there because that channel probably trims quotes from its reply. Without it, a JSON string value would lose its own quotes. I treat whatever comes back between the brackets as the body of a JSON string literal and decode it with JsonConvert. That should leave the JSON text of the value, which is the same shape ExecuteScriptAsync produces. How injectScript escapes its reply still needs a look, so I can be sure that decode step holds.

Several edge cases matter. If the reply is null, or is missing the brackets, I return the text "null". The existing checks already treat that as no result, and the boolean callers turn it into false. The chat-exists check deliberately defaults to true only on a null reply, and the text "null" is not a null reply, so it gives false there too. A promise that resolves to undefined makes JSON.stringify yield undefined, which becomes "<undefined>"; I map that to "null" as well. A real null value becomes "<null>", which decodes to the bare null text that callers already reject. A script that throws past its own catch probably ends as a failed reply and so also as "null".

The blocking callers keep their task.Wait() pattern unchanged. They now wait on an async method rather than directly on the WebView2 call, and whether that continuation can complete when Wait runs on the UI thread is something I still need to check. I also need to sweep the other WPPHelperPort files so that no call site still goes straight to ExecuteScriptAsync with an async script.

A test should run a small async script that resolves to the string 'true' and assert that the reply contains true. A second should resolve to a plain string and check that Trim('"') gives the bare text. Further cases should assert that resolving to null, resolving to undefined and rejecting each produce text the callers treat as no data. One more should use a value containing quotes and backslashes, to pin down that the escaping survives the round trip.